The settings store is read and written through methods that tell you nothing. Boolean and integer settings go through an overloaded pair named `A` and `a`, while other screens use `GetValue`/`SetValue` for the same kind of flag. In the accessibility screen, reading the motion-sickness and colour-blindness preferences looks exactly like writing them, apart from letter case. That makes the settings code hard to read and easy to get wrong. The calls should make the operation and the value type obvious, and they should be consistent across every screen that touches settings.

Right now the accessibility screen builds two ToggleButtons. Each starts from `GetSettings().A("EnableMotionSicknessMode", false)` or `A("EnableColorBlindnessMode", false)`, so it reads a stored boolean and falls back to false. Each change is saved through `AccessibilityCallbacks.SaveMotionSickness` / `SaveColorBlindness`, which call `GetSettings().a(key, enabled)`. Nothing in those names says read versus write, or bool versus int. The same lowercase `a` is also used for integers elsewhere: volume, resolution, window mode and quality.

I'm replacing these calls with explicitly named typed accessors. The getter is `GetBool(key, default)`; the setters are `SetBool(key, value)` and, for the numeric screens, `SetInt`. I could have standardised on the existing `GetValue`/`SetValue`, which the main menu already uses. But those names still hide the type, and the main menu calls `GetValue("underwaterNews")` with no default at all. Typed names with an explicit default make each call self-describing. So I'm converting the main menu too, including adding `false` as the default for "underwaterNews". Whether the old overload with no default really defaulted to false still needs a look before I rely on that.

This has to be a rename, not a change in behaviour. Keys stay exactly the same strings, so already-saved preferences keep loading, and defaults stay false. The callback caching pattern (`motionSicknessChanged ?? (... = new Action...)`) stays as it is. I also need to confirm that `SetBool` and `SetInt` persist to the same store in the same format as `a` did. If `a(string, bool)` wrote a value that `GetBool` reads differently, existing users would lose their settings. The other call sites need the same conversion: PlayStation-only, rumble, volume sliders, resolution, window mode and quality. Any remaining callers of the old names across the project should be found and updated before those overloads go away.

A test should set each of the two accessibility keys through the save callbacks and read it back with `GetBool` to confirm the round trip. It should also check that a missing key yields false, and that values written under the old path are still read correctly afterwards.